The ribbon designer helpers don't build against the current command-container model. Container classes now share a single container interface across the ribbon library, but the helpers that work out a component's command type, check whether a command is an owner, decide horizontal layout, validate parent/child command types and insert commands at an index still test for an older owner interface. The helpers should recognise every command container the runtime uses, so design-time behaviour matches runtime. The file also has using directives for namespaces that are no longer referenced, and those should go.

Right now the designer utility methods GetCommandType, IsCommandOwner, IsHorizontalLayout, OwnerCanParentCommandType and InsertCommand each cast their argument to ICommandsCollectionOwner. They read CommandType or LayoutDirection, or call CanBeParentTo or InsertCommand, and fall back to a default when the cast fails. Elsewhere, CommandBox and BackstageMenu now implement ICommandContainer, which has the same members: CanBeParentTo, InsertCommand and the click, add, remove and dropdown notifications. So casting to the old name either won't compile or, more quietly, treats real containers as non-owners. In the second case the designer would refuse to parent commands or insert them at all.

I'll swap each cast to ICommandContainer and leave the null checks and fallbacks exactly as they are. That way non-container components still get the default command type, and false from the boolean helpers. I'm not adding an adapter or keeping the old interface alongside, because the rest of the library is dropping those old names and two parallel interfaces would drift apart. I'll also delete the usings for ToolbarBuilder, Ribbon.Fluent, Ribbon.Internal and Ribbon.RibbonItems, since nothing in this file seems to need them any more. I still need to confirm that nothing left here, like BoxStyle or RibbonStatusBar, resolves through one of them.

Other designer and runtime files that mention ICommandsCollectionOwner or the Internal namespace need the same treatment. A test should check a few things: for a CommandBox, IsCommandOwner returns true and IsHorizontalLayout reflects its LayoutDirection; OwnerCanParentCommandType agrees with CanBeParentTo, for example a BackstageMenu accepting SmallButton, LargeButton and BackstageTab but rejecting other types; and InsertCommand puts the command at the requested index.